Exporting the Comex SPED file fails when the input file has no 0200 (product) records. The export block adds DU-E items whose NF-e products must be written as 0200 lines, but today the writer assumes the file already has 0200 lines and a 9900 counter for 0200, so it breaks. A file without them should still come out valid. The new 0200 lines belong in their proper place in block 0, before 0990, with a matching 9900 counter in order. The 0990, 9900-of-9900, 9990 and 9999 totals must all go up by the right amounts.

The writer already adjusts the 9900 counters for the records it adds. It looks up the 9900 item for 0150 and the one for 0200 with FirstOrDefault and then reads QTD_REG_BLC on the result. The comment there says it assumes counters for 0150, 0200 and 9900 exist. If the file has no 0200 line it has no 9900|0200 counter, so the lookup returns null and the access throws. On the writing side, the 0200 lines are probably only written when the reader meets an existing 0200 record, tracked by varLine0200Done. With no 0200 in the file, the products from the NF-e items would never reach the output. Line0200List is also declared without an initializer on the block 0000 model, so it may be null when nothing was read. I want to check the Count on it, so I will initialize it to an empty list.

For the counter, I create a 9900 item with REG_BLC "0200" and QTD_REG_BLC "0" when the lookup fails. The existing addition then raises it to the real count. The 9900 records run in register order. Appending the new one at the end would put it after 9900|9900 and the block 1 counters, which is wrong. So I insert it right after the last item whose REG_BLC sorts ordinally below "0200". If none does, FindLastIndex gives -1 and the insert lands at index 0, which is still the right spot. The new counter is one more line in block 9, so varLine9ZZZ needs one extra. That should carry into 9990 and 9900|9900, but I still need to confirm exactly how varLine9ZZZ feeds them.

For the placement, I add a check in the reading loop. When a block 0 record sorts above "0200" (0300 up to 0990), the 0200 lines have not been written yet, and the list is not empty, I write them just before that record and set varLine0200Done. I compare against the record name, not a hard-coded 0990. That way a file with 0300, 0400 or 0450 after 0175 still gets the products in order. Because the check is tied to varLine0200Done, files that do have 0200 lines should keep their current path. I need to confirm that the flag is already set by the time the reader passes the existing 0200 records, or the products could be written twice.

The 0990 count should come out right if it is already raised by the number of added 0200 lines, regardless of whether a 0200 existed. I should verify that it does not depend on the 0200 counter lookup that used to throw.

For tests, the existing export test builds its DU-E header, DU-E item, NF-e and NF-e item inline. I will move that setup into a private helper so a second test can reuse it. The new test takes the standard fixture lines and drops the 0200 record and its 9900|0200 counter. It then fixes the totals so the input is consistent: 0990 from 6 to 5, 9900|9900 from 13 to 12, 9990 from 16 to 15, 9999 from 25 to 23. It runs the read and write round trip and asserts that no messages come back.

The test also pins down the output itself. It checks that the 0200 line for PROD2 comes right after 0175 and before |0990|6|. It checks that 9900|0200 sits between the 0175 and 0990 counters. It checks that the trailer reads 9900|9900|15, 9990|18 and 9999|29. The block 1 lines (1100, 1105 with PROD2, 1990|5) are asserted too, so the export part stays correct in the new case.